Device writes to the gatehouse are going wrong in three ways. The tracking rows loaded up front are keyed by the wrong value, so they are probably not found. The shortened first/last-name identifier is computed and then thrown away. For condominium 1251, tag deletions use the device's counter even when an equipment-side device id exists. Device names and deletions should reach the equipment correctly.

Right now the list used to load every tracking row in one query is built from `dispMod.dispositivo_modulo`. The other lines in this method suggest the lookup key should be the module row's own local id, so I'll use `dispMod.id_local`. Otherwise the fingerprint branches that rely on that preloaded set probably find nothing and either miss updates or fall back to per-entry work. Inside the loop, `GerarIdentificadorPrimeiroUltimoNome` is called and its return value is ignored. Since the 18-character truncation that follows works on `dispositivo.identificador`, it never sees the first/last-name form. I'll assign the result back to the identifier, with a null-coalesce to the current value so that a null return can't wipe the name.

In the 1251 / tipo_id 3 deletion path, `guaritaController.apagar` is given `dispositivo.contador`. When the module record carries an `equipamento_dispositivo_id`, that id is what the equipment knows the device by, so I pass it as a string. I fall back to `contador` when it's null, which keeps records without it working as they do now. I still need to check the other `apagar` calls in this file for the same pattern. A test should cover: tracking rows matched by `id_local`; the identifier being replaced by the generated name, and kept when generation returns null; and deletion using `equipamento_dispositivo_id` when it is present, and `contador` when it is not.